The transaction detail page crashes with a null reference when a transaction has no extended data. This happens while building the payment-mode label and the promotion-code note. Such transactions should still display normally, just without the security-deposit and promo-code lines.

The page fills lblPaymenetMode from trans.Payment. It then reads trans.Ext.SecurityDepositUsed to decide whether to add a security-deposit line. Later, lblNote appends promo codes when trans.Ext.PromoCodes is not null. Both reads assume trans.Ext always exists. When a transaction carries no extended record, Ext is null and the page throws before rendering. I switch to the null-conditional operator at those two checks. With Ext null, SecurityDepositUsed > 0 compares a lifted null to 0 and evaluates false. PromoCodes != null also evaluates false. The inner bodies still dereference trans.Ext directly, but they only run once the check proves Ext is non-null, so they are fine.

I prefer this over wrapping each block in an explicit Ext != null test because it keeps the change small. Other places in this file, and probably elsewhere, may also touch trans.Ext without a guard, so they still need a look. A test should load a transaction whose Ext is null and confirm that both labels render without the security-deposit and promo-code text. It should also cover an Ext with a zero deposit and null PromoCodes.